When the profile name dialog opens under a larger font scale or DPI, its sized layout cuts off the bottom, so the Cancel button is partly or wholly out of view. The dialog should keep all its controls visible at any font scale, whether or not the existing-profile labels are shown. A test should pin this down.

Right now frmProfileName's SetVisibility sets Size to fixed pixel values: 309 by 241 when the profile name and date labels are shown, and 309 by 145 when they are hidden. Those are design pixels. When Windows Forms auto-scales the form for a larger font, the controls grow and the bottom-anchored input and buttons are laid out for a bigger form. Then SetVisibility shrinks it back to the unscaled size and clips them. The fix is to record the factor that scaling applied by overriding ScaleControl and multiplying it into a running SizeF, since scaling can happen more than once. Both Size assignments then multiply by that factor. I prefer this to dropping the hard-coded sizes, because the 96-pixel difference between the two layouts is the point of those sizes. At a scale of one the result is unchanged.

In the test I check, while the dialog is open in the timer callback, that the form's ClientRectangle contains btnProfileNameCancel.Bounds. I record that before clicking OK and assert it after saving the profile.